Scripted commands can spawn units and change entity tags, but entities have no component slot to hold tags. Spawned units therefore cannot carry the tags the script names, and tags cannot be added to or removed from them. Entities need a place to keep tags.

Today the component registry ends with Abilities at slot 26, and Count is 27, so every entity has 27 component slots. The spawn command already carries a list of tags, and a change-tags command wants to add and remove tag names. Both need something like entity.GetComponent<Tags>(ComponentType.Tags) to resolve to a real slot. No such slot exists yet, so the commands have nowhere to store tags.

I'll add Tags as id 27 and raise Count to 28. Count sizes the per-entity slot array, so a new id must not reach or pass it. I'll also add a Tags alias in the constants class further down, beside kFormation and kTargetContainer. That alias drops the k prefix those neighbours use, which is a bit inconsistent. The type-to-id dictionary sIDsByType probably needs the Tags component type registered too, which is worth checking. Tests should spawn a unit and find its tags in place. They should also check that a change-tags command on an entity without tags creates the component before adding names.